When the tower module resets one of its columns, the wrong column's buttons get cleared. Buttons in the third column are reset to the blank sprite, with white "0" text, while the intended second column keeps its old state. The board then shows a mismatched, confusing state. The correct column should be cleared.

In this reset branch of TowerScript, the loop derives button1 as 1 + i * 2 and button2 as one less. For each index 15 minus those values, it sets the button's Image to sprites[5], its Text to "0" and the text color to white. The indexing and values look right, but every write goes to columns_buttons_3. This branch is meant to clear the second column, so it looks like a copy-paste slip from the neighbouring column's block. The result is that column three gets wiped and column two stays stale.

The fix is to point those six writes at columns_buttons_2 and leave the index math and sprite choice as they are. That assumes both arrays have the same length and order, which I still need to check. I also want to look at the sibling branches for the same kind of mix-up. A test should trigger this reset and confirm two things: column two's buttons show sprites[5] with a white "0", and column three is untouched.